The MICRSX measurement-board controller no longer builds. The serial baud-rate member it uses, CBR_19200, is gone, and it imports a namespace that no longer provides what it needs. It has to compile again and still open its link at 19200 baud, even parity.

The controller sets up its serial link through a device control block. The link is 19200 baud, 8 data bits, even parity and one stop bit, with RTS held on and DTR held off. It takes the baud rate from Telbetor.IO.SerialCommunication.Advanced.Baudrate.CBR_19200. The serial baud-rate names are now the BaudsNNNNN form: other controllers already use Bauds115200 and Bauds19200. So CBR_19200 should become Bauds19200, which keeps the same speed. Parity.EvenParity, StopBits.One and the byte size stay as they are. I keep the fully qualified name rather than adding a using, so the change stays minimal.

The file also imports Telbetor.Devices.IO.CommunicationParameters. The types the controller now needs probably live in the MICRSX family namespace under Eeprom.Families, so that import gets replaced. I still need to check which types in this file came from the old namespace. A build is the main check. A test should pin down that the configured control block reports 19200 baud with even parity.